Several controls on the main uploader form have names that do not match what they hold. The title box is called channelNameBox, the tags box passwordBox, the privacy box formatComboBox and the comment-rating box qualityComboBox. The Options and Remove/Upload buttons are misnamed as well. I want every control named after its purpose so the code reads correctly and is easier to maintain.

The form code fills and reads these controls under misleading names. LoadInfo writes info.Title into channelNameBox and info.Tags into passwordBox. The VideoCanBeListed index comes from formatComboBox, where index 0 is allowed, 1 is unlisted, 2 is denied and any other index leaves the default. The comment-rating permission comes from qualityComboBox. The tooltip and tag-validation handlers use passwordBox, and UpdateButtonStates sets actionButton and clearAllButton. Nothing is functionally wrong, but a reader has to guess what each control is for. I'll rename them to titleBox, tagsBox, privacyBox, commentRatingBox, removeButton, uploadButton and optionsButton. Behaviour and item counts stay exactly as they are.

The tests look controls up by name string, so renaming silently breaks them unless every lookup follows. This test checks that privacyBox has 3 items and defaults to "Public", and that commentRatingBox has 2 items. The theme, German-localisation and edit-round-trip tests need the same updates. The designer file and the event-handler wiring probably need renaming too, and I should check them.